Test teardown resets game singletons by copying, in many places, a reflection call that clears the private `m_self_reference` field. This is noisy, easy to get wrong, and ties every test to that field name. Resetting one or more singletons should be a single readable call shared by all tests.

Many test classes' `Dispose`, here `Effects_Tests` and `Damage_Rules_Tests` among others, calls `Player_Loop.reset()` and then looks up the static non-public `m_self_reference` field on `Event_System` and sets it to null. That makes the next `GS()` or `Awake` create a fresh instance. The same line appears across the suite, sometimes inside a loop over several types, and several files import `System.Reflection` only for it. If the field were renamed, every copy would break at run time, not at compile time.

I am putting a params helper, `forget`, on the existing `Test_Setup` class, since some tests already use it for shared setup. Taking params lets the multi-type loops in the boot and enter routines collapse into one call. In this file both `Dispose` methods switch to the helper, and the rest stays unchanged. The `BindingFlags` import here probably becomes unused and needs a look. No new test is needed, because the existing suites exercise that behaviour.